Two DataGridView helpers fail on edge cases. DGVToDataTable throws when a grid has a typed column, such as an Integer column, and a row has an empty cell, for example the new-row placeholder. ClipBoardContainsRow fails under Mono when the clipboard is empty, because no data object comes back. Both should handle these cases quietly: an empty cell becomes DBNull, and an empty clipboard means "no row".

DGVToDataTable copies every grid row, including the new-row placeholder, into a fresh DataRow by assigning each cell's Value straight into nR.Item. For an untyped column that is harmless. For a typed column, an empty cell's Value is Nothing, and a DataRow column of Integer will not take Nothing the way it takes DBNull.Value, so the copy probably fails. Coalescing with If(value, DBNull.Value) is the smallest fix. It keeps the placeholder row, which the existing test expects, and it keeps real values as they are. I don't want to skip the placeholder, because that would change the row count callers rely on. The test adds an Integer "Qte" column, sets 3 on the first row, and expects {3, DBNull}.

ClipBoardContainsRow calls GetDataPresent on whatever Clipboard.GetDataObject returns. Under Mono an empty clipboard gives Nothing, so that call fails. Returning False when iData is Nothing matches what "no row on the clipboard" means. The test calls Clipboard.Clear and then asserts False before the existing SetText case.